StaggeredUpdater has no direct way for game code to put an enumerator on its ring and get back something to stop it with later. StaggeredUpdaterHelper also cannot be created already bound to an updater and a function. Callers want to write `updater.StartCoroutine(someEnumerator)`, keep the returned node, and later pass it to StopUpdating. That call must stay harmless for a node that never joined the ring. The updater must also behave correctly once every node has finished and the ring is empty. Without this, staggered work can only be wired up in roundabout ways.

At setup, StaggeredUpdater creates one empty Node linked to itself as mCurNode but leaves mNumNodes as it was. The per-frame loop spends min(maxUpdatesPerFrame, mNumNodes) updates walking mCurNode.next. Empty nodes are unlinked without using the budget, so the count shrinks as they go. StopUpdating moves mCurNode off the node first, then links the removed node to itself. There is no public way to add an enumerator.

I will add a StartCoroutine that hides MonoBehaviour's and returns the Node. It inserts the new node just behind mCurNode, so it runs after the rest of the current lap. I prefer that to putting it at the front, which would let newcomers jump ahead of nodes already waiting. If mNumNodes is 0, the new node becomes mCurNode and links to itself. That only works if the count is honest, so setup must set mNumNodes to 1 for the initial empty node. Otherwise the first StartCoroutine would think the ring is empty and drop that node, while the count would be off by one. StaggeredUpdaterHelper gets a constructor taking the updater and the function, so a helper can be built ready to use.

Edge cases: a Node that was never linked has a null next, and StopUpdating would probably throw on it, so it returns early in that case. When empty nodes are unlinked, mNumNodes can reach 0 while updates remain, and the loop would keep walking a stale mCurNode. The loop condition therefore also requires mNumNodes > 0. Tests should check these points:
- A new node runs after the existing ones.
- Adding a node to a drained ring works.
- Stopping an unlinked node does nothing.
- An update on a ring that empties itself ends cleanly.